Two test classes each define their own private controller profile named "Pad". One maps Tab to Select and X to the left trigger, the other is empty. Tests that need a fake controller should share one definition in the common test base, so the mapping is consistent and not copied.

Right now LevelTests nests a PadProfile deriving from CustomInputDeviceProfile. It is named "Pad", binds KeyCode.Tab as a button mapping to InputControlType.Select, and binds KeyCode.X as an analog mapping to InputControlType.LeftTrigger. ManagerTests nests its own PadProfile that only sets the name and has no mappings. Both derive from World, so I am moving one protected nested PadProfile into World, with the full mapping and a short doc comment. Then I delete both copies. World needs a using for InControl.

One edge case is ManagerTests. Its profile had no mappings, and it now gets Tab and X mapped. J19 probably only needs a controller to be attached, but I still need to check that it does not press Tab or X in a way that now triggers Select or the trigger. The J14 test in LevelTests should behave exactly as it did before, and it checks that the shared mapping still returns the game to the title.